When loading tournament summaries from the database fails partway, for example on a bad row or a query error, the repository stays marked as loading forever. Anything waiting for the load to finish hangs. A failed load should still clear the loading state and release waiters.

Right now `Load` resets `_loadedResetEvent`, sets `IsLoading` to true, then runs the query and deserializes each row with `ProtoHelper.Deserialize`. Only after the loop and the log message does it clear `IsLoading`, set `IsLoaded` and signal the event. If the query or deserialization throws, none of that cleanup runs. The event is never set, so any code blocked on it probably waits forever, and `IsLoading` stays true.

I'll wrap the body in try/finally. `IsLoading = false` and `_loadedResetEvent.Set()` go in the finally. `IsLoaded = true` stays inside the try, so a failed load isn't reported as loaded. I'm not catching the exception, so it still propagates to the caller as before. `LeaveMethod` stays after the finally, so it won't log on failure. That's acceptable for now.

A test should make deserialization throw, then check three things: the event is set, `IsLoading` is false and `IsLoaded` stays false.